The rig-building code repeats the same small setup in several places. The 2 m character controller, with radius 0.4 and its centre one metre up, is set up by hand for the first-person player, the third-person player, the enemies and the AI characters. Material stubs are built by separate private helpers in different rig classes. The third-person player also wires its footstep clips by hand instead of sharing the first-person setup. I want each of these defined once, so the rigs cannot drift apart, and with no change to what any rig builds.

Right now the first-person player builder and the enemy builder in this Rigs partial each add a CharacterController and set height 2, radius 0.4 and centre (0, 1, 0) inline. The third-person builder in the other Rigs partial does the same, and so does the AI character builder. For materials, WeaponRigs has a private Material(name) helper that makes a new Material and names it. AiRigs probably has its own Mat helper with the same body. The footstep wiring is partly shared already: Steps(FootPrints, AudioSource) exists here, with a comment saying it is for the first-person player. Meanwhile the third-person rig sets footAudioSource and the dirt, concrete, wood and metal step clips itself.

I'll add an internal Controller(GameObject) to Rigs that returns the controller it creates, so callers can still adjust it. I'll also add an internal Mat(name) next to Sound and Tex, and have AiRigs and WeaponRigs call Rigs.Mat so their private copies can go. Rigs is the right home for both because it already holds the shared Obj, Audio, Sound and Tex helpers, and the other rig classes already call into it. The third-person rig will call Steps(prints, voice), so I'll reword the Steps comment to cover both rigs. Separately, AiRigs has its aim, shoot and reload clip setup written out twice, once for "rifle" and once per extra gun name, and that can collapse into one helper there.

All of this should be behaviour-neutral. A test can build each rig and check the controller values, the material names ("Bomb", "Bomb ghost", "Camo green", "Camo sand") and that the third-person FootPrints gets the same step clips and audio source as before. I still need to confirm that Steps sets exactly the clip names the third-person rig used to set.